The operation-mode and maintenance-action enums carry many alias names for the same values, such as MaintenanceMode, Interactive, Undefined, Change and AddRemove. Callers mix these names, which makes mode checks hard to read and search. Each mode and action should have one name only.

GetModeText builds its label from OperationMode and swaps in the MaintenanceModeAction name when the mode is MaintenanceMode and the action is not Undefined. Those are aliases: MaintenanceMode equals Maintenance, and Undefined equals None. Across the bootstrapper, Install is reached as Installation, Normal, Interactive or Setup, and Modify as Change, CHANGE or AddRemove. The behaviour works, but a reader cannot see which checks test the same state. Because the aliases share values, ToString probably returns a single name per value, and I can't be sure which name the runtime picks.

I am removing the aliases from EOperationMode and EMaintenanceModeAction so that each value has one canonical name. Any remaining use then fails to compile, and the compiler lists every call site. Here I switch the check to Maintenance and None. The other uses need the same switch: the GlobalVariables defaults, the selection state, the cache-size check, the uninstall list, the blocker and checksum checks, and the package relevance and progress weighting. The logic does not change, because the underlying values are the same.

A test should confirm that GetModeText returns the action name only when the mode is Maintenance and the action is not None, and returns the mode name in every other case.